The drawing figures reference unit-type and slope-contribution enum members by names that the model library no longer uses. The surface-surcharge figure's maximum-value scaling and its pressure or line-force unit labels need to follow the model's current naming, so the drawing layer builds against it and labels and scaling behave as before.

In this surface-surcharge figure, when the analysis top line for Kp is shown, the code checks whether the design section's SlopeContribution is the slope-and-surface-surcharge mode. If so, it takes enhMaxValue from ModelAnalyzer.GetMaximumSurfaceSurchargeAndSlopeContribution. Later it picks the unit label from UomSystem.GetUomLabel: pressure for a distributed surcharge, and a line-force type when the surcharge is Concentrated. Those enum members now have uppercase names in the model, so these references probably no longer resolve. The sibling figures (slab, wall surcharge, wall line load, strut, annular ring, slip restraint) need the same renames, and so does the slope stability view model.

I rename the references rather than add aliases to the enums, so there is one spelling across the project. I map each member by meaning, not by name. A concentrated surcharge is a force per unit length, and the wall line load uses the same FORCE_PER_UNIT member for its force-per-length label, which is consistent. I still need to confirm that SURCHARGE is the mode that combines slope and surcharge, because a wrong match would silently change enhMaxValue. A test should check both unit labels, distributed and concentrated, in more than one unit system, and check enhMaxValue in that slope-contribution mode.